Each test class in the client test suite carries its own copies of the same helpers: signing in, creating a fresh user, and calling a screen's private methods. The course tests also sign in by calling the login service directly and make a user VIP by setting a config flag. So they skip the sign-in screen and the purchase flow a real user goes through, and the copies drift apart. I want one shared set of steps that every test class uses. Tests should sign in through the sign-in screen and become VIP through the program's own pay prompt flow, so they exercise the real paths.

Right now the course tests have a private `SignInNew`. It adds a user with password pass123 and deletes any leftover local folder under AllUser for that uid. It then calls `UserService.ServiceInstance.UserLogin` directly, forces `AppConfigDataInfo.UserIsVIP` to false, points `DownloadDirectory` at a per-user folder, and returns the uid. The class also has its own reflection-based `Call`, which finds a method by name and argument count and awaits it when it returns a task. The home tests keep a different `Call` that is synchronous, looks only at non-public methods, and is used with casts to Task. The speaking tests keep a `Load`, and both of those classes keep their own `SignIn`. That is six near-identical helpers, and none of them signs in the way the app does.

I'm moving these into one static class next to the server fixture and exposing it through a global static using, so every test can call `SignIn`, `Call` and the fixture extensions without a qualifier. `SignInNew` becomes an extension on `ServerFixture`. It makes the name unique, gives the user a wallet row with the requested beans and no VIP end date, clears the stale local folder, and signs in through `LoginViewModel.SignIn`. It returns the `User` rather than the uid, so the album test reads `.Uid`. Keeping it on the fixture, not in each class, means a later change to how a new account is set up happens in one place.

For the VIP gate I'm dropping the try/finally that flips `UserIsVIP`. The test instead buys a 12-month plan through the same view-model calls the pay prompt uses, has the test server's store record the order as paid, and then runs the program's own order check. The test then covers the actual switch into VIP rather than a flag the app might later stop reading. It no longer needs a finally to reset global state either, because each test starts from a fresh user whose wallet starts without VIP. I still need to look at whether anything else in the suite reads `UserIsVIP` and expects it cleared between tests.

Two assertions expected `FileNotFoundException` when a step reaches for WPF: the last `NextTopic`, which uploads on the UI thread, and `StartTest`, which opens the hosting window's VIP prompt. Which exception comes out depends on what is loaded by the time that step runs. Signing in through the screen may change that, so pinning the type is brittle. I'll record the exception and let the test go on. What matters is the state afterwards: the log is saved and finished, and without VIP no test is started and `TopicList` stays null.

The old helper set `DownloadDirectory` per user, and the shared one does not. I need to check that the download tests still get a usable directory, probably one set by the sign-in path. The home tests' `Call` call sites must now await the shared version, because it returns a task even for synchronous methods. The speaking tests' `Load` calls must move over to it too. The medal-flag test leaves this class, so I should make sure that behaviour is covered wherever it now lives.

The tests should pin down a few things. A fresh user signed in through the screen gets its own local database. The VIP course test is refused before purchase and starts after the paid order is confirmed. Every converted `Call` site still returns the same values as before.